The stakeholder ID service, which covers the summary of whose ID is still needed, the per-person state, the invite and reminder flow and the "my companies" list, no longer fits the current domain model. It still uses the old ownership entity, the old document and stakeholder state names, and outdated invite, membership and request calls. As a result it does not build. The summary also shows a person's roles from other companies. The service should work against today's person–company roles, UBO data and state vocabulary, so the stakeholder overview and reminders are correct again.

Right now SummaryAsync gets its people from a DocumentSubjects helper. It then loads roles from db.Ownerships filtered only on person id, and it gets UBOs from a separate UboCandidates call. Because the roles query has no customer filter, someone who is a director at two companies would show both sets of roles on this company's summary. Elsewhere the code uses WwftIdDocumentStatus.Rejected and Submitted and StakeholderState.Done, ToReview and HasAccount. It also passes `admin:` to MembershipStore.EnsureAsync and `deadline:`/`sendNow:` to CreateRequestAsync, and it reads Customer.DeletedAt. These names belong to a model that has moved on, and the related services around this one now take different arguments.

The core fix is to decide whose ID is asked from the current data. A person qualifies if they hold a current stakeholder role at this company, meaning EndDate is null or today or later, or if the wwft UBO lookup lists them. I take the UBO list once, merge its person ids with the role holders, and de-duplicate. That same UBO list then sets IsUbo and IsPseudoUbo, so I no longer need a second query. The roles query moves to PersonCompanyRoles and now also filters on CustomerId. It still loads ended roles, because the in-memory EndDate filter shown in the comment is what keeps a person listed while dropping a past role. A UBO with no role at all should still appear, with an empty role list.

Portal status now comes from accounts.StatusesAsync(customerId, rows). The invitation lookup there works per person and per company, so the call has to run after the person rows are loaded. The summary also carries customerId now. StakeholderRow is built with PascalCase named arguments, which probably means it is now a positional record. I should check that every positional slot still lines up.

The state logic keeps its order, only under the new names. A Confirmed document, an accepted request or a counting iDIN result gives Approved. Any linked document, or a document still Proposed for the person, gives IdReceived. A signed-in account gives SignedIn. Dismissed documents are left out entirely. The reminder loop compares states with `< IdReceived`, so I need to confirm that in the renamed enum IdReceived still sorts after NotInvited, Invited and SignedIn and before Approved. If not, people would be reminded wrongly or skipped.

Some smaller changes go along with this. The LegalForm projection is cast to a nullable type so that `?? default` works on a non-nullable column, and the view component and PersonService need the same cast. CompaniesOfAsync drops the DeletedAt check, which probably no longer exists on Customer, but I should verify that deleted customers can't reach the Active status. InviteAsync now takes language null, sendEmail false and stakeholderOnly true. That replaces the old fallbackDirector argument based on the Self role, so I need to confirm that the invitation service still covers that case some other way. The MembershipStore and request calls switch to companyAccess, dueDate and sendEmail.

Tests should cover the following. The summary for a person with roles at two companies lists only this company's roles. A UBO with no role appears and is flagged correctly. A pseudo-UBO gets IsPseudoUbo. An ended role keeps the person listed but hides that role. Dismissed documents don't count. A Proposed document for someone moves them to IdReceived. Reminders skip anyone at IdReceived or Approved.